StaticTestId values have no natural ordering. That makes sorting static tests, or using them as keys in sorted collections, awkward. Callers also have to cast explicitly whenever a StaticTestId is passed where a RangeId is expected, and the same goes for a RangeId passed where a ConveyorId is expected. Static tests should sort by location and then by stage, and these widening conversions should happen without casts.

Today StaticTestId implements equality against itself and against RangeId, but it has no ordering. Its conversion to RangeId is explicit, even though it only returns the RangeId field and loses nothing the caller cares about when treating a test as a range. RangeId's conversion to ConveyorId is explicit in the same way. I want StaticTestId to implement IComparable<StaticTestId>. It should compare LaneNo first, then ConveyorNo, then RangeNo, and fall back to Stage only when the range is equal. Ordering the fields myself keeps the comparison in lane, conveyor, range order and avoids adding a comparison to RangeId itself. I also want both conversions to become implicit.

An implicit conversion comes with a caveat. Converting RangeId.Empty to ConveyorId goes through the ConveyorId constructor and throws ArgumentOutOfRangeException, and that throw now happens silently at call sites that do the conversion without a visible cast. I need to check callers for Empty values and look for overload resolution that changes now that the conversions apply implicitly. Tests should pin down the comparison order on each field and the stage tie-break, and confirm that equal ids compare as 0.